In the data/comments dialog, when a save fails, the dialog currently shows the error on its own and carries on as if it had worked. Instead the error should reach the caller, so the dialog stays open and its revert point is kept. Saved comments should be handed back to the owner, and cancelling should restore comments without later edits quietly changing the snapshot.

Right now the catch block around the save assigns the exception to `e`, logs it and pops up a MessageBox itself, then carries on. So the calling code treats the failed save like a successful one: it refreshes `simDataOriginalList` and closes the dialog, and the revert point is lost. I'll rethrow after the debug log and let the caller, which probably shows its own message, decide what to do. I still need to confirm the caller catches the exception and does not close the dialog. On the successful path, I also set `CommentsListListData` from `_commentsListList` before `Close()` so the owner gets the comments that were saved.

The cancel path has an aliasing bug. It fills `_commentsListList` with the same inner lists held in `_commentsOriginalListList`, so any edit after a cancel also changes the snapshot, and a second cancel restores nothing. I'll copy each inner list. A shallow copy is enough unless `Comment` objects are edited in place, and that still needs a look. A test should cancel, edit a comment list, cancel again, and check that the original comments come back. A second test should make the save fail and check that the dialog stays open with its snapshot unchanged.